Clearing the pivot-point calculator also empties the level rows of the market-watch row it was last synched from, because both share the same list. Clearing should blank only the calculator's own level grid and leave the watch row's data untouched.

Right now the clear handler resets objPPData and then calls Clear() on PPGridViewDataCollection in place, followed by icPPLevels.Items.Refresh(). The comment says nothing about SynchWithMWData, but the task says a watch row's list is shared with the calculator. If so, clearing in place wipes the levels of that watch row too. That is probably the cause, though I still need to confirm how SynchWithMWData assigns the collection.

I could copy the list inside SynchWithMWData, but this fix stays in the clear path: I assign a fresh empty List<PPGridViewData> and leave the shared one alone. The old null check goes away because nothing is read from the old list. Since the list reference changes, Items.Refresh() is no longer enough. I refresh the ItemsSource binding on icPPLevels with UpdateTarget() so the control picks up the new list. I should check that this binding exists, or GetBindingExpression returns null. A test should sync from a watch row, clear, then check that the watch row still has its levels and the calculator grid is empty.